Several test classes each keep their own private copy of the same polling helper. It retries a condition, treats an exception as "not yet", and gives up after a timeout, but the copies use different timeouts: this one waits 20 seconds while others wait 30. The service setup code is also duplicated across tests. The duplication should go and all tests should share one polling behaviour. That keeps waits consistent, makes a slow machine less likely to cause flaky failures here, and means a future change to the polling logic happens in one place.

This test class has a private static until helper. It wraps SpinWait.SpinUntil around a lambda that swallows any exception and returns false, with a default of 20000 ms. It is used in three places: waiting for the IPP and HTTPS listeners to answer NotFound in the constructor, waiting for a held job to appear in heldJob, and waiting for served() to return a rotated certificate after raiseCertEvent. The other test classes carry near-identical copies with a 30000 ms default, so this file is the odd one out on timeout.

I want one shared helper on CloudFixture, Until, exposed as a public static with the same exception-swallowing SpinUntil semantics. Every file then calls CloudFixture.Until and deletes its local copy. I'm not passing a custom timeout, so these three waits take whatever default the shared helper has. That is probably the 30 seconds the other copies used, which means this file's waits get longer rather than shorter, and that should be fine for tests. I need to confirm that CloudFixture is visible from this class's namespace and that dropping the local method leaves no other callers behind. After the removal, the using directives for Func and SpinWait may no longer be needed here.

The semantics must stay identical. A condition that throws, for example send() failing with a connection refused before the listener is up, has to count as false and not abort the wait. The existing assertions already exercise this: the startup probe, heldJob, and the certificate rotation test should all pass unchanged.